Several test classes each carry their own copy of the steps that boot from Loading, wait for NameSet, type a name, press OK and wait for HomeMenu. The copies are drifting: some wait 60 seconds for HomeMenu and some use the default. These steps should live in one place on the shared test Game harness, so every test reaches these screens the same way.

Today ServiceTests and ExtrasTests each define a private ToNameSet that constructs a Game on "Loading" and waits up to 60 seconds for NameSet with no scene change in progress. JumpTests, ChampionshipTests, SettingsTests and HomeTests repeat the registration steps inline: the "gui" command, TouchScreenKeyboard.Type, a 0.1-second run, then asserting that SwfHost.Press("a31_ok_btn") succeeds. The HomeMenu wait then differs. JumpTests and ChampionshipTests use 60 seconds, SettingsTests uses the default RunUntil timeout, and HomeTests also waits for "I_1/I1_ok_btn" to show. I'll add three helpers on Game: static AtNameSet, instance Register(name), and static AtHome(name), which chains the first two and then waits 60 seconds for HomeMenu.

I'm splitting registration from the HomeMenu wait on purpose. HomeTests needs its extra Shows condition, and ServiceTests' Enter runs 0.5 seconds after pressing OK and sometimes expects an error instead of HomeMenu, so a single all-in-one helper wouldn't fit them. Each caller then reduces to a call to these helpers, and the private ToNameSet copies go away. SettingsTests picks up the 60-second timeout. The existing tests keep their assertions, and should pass unchanged if the helpers reproduce the old steps.